The INI-file equipment client is fragile in ways that break ordinary setups. A path made of a bare file name, with no folder, fails at start-up. Reading a numeric or boolean tag whose key is not in the section throws instead of giving a value. A numeric array tag whose stored value has more items than its configured length throws. On machines that use a comma as decimal separator, double and float arrays are written with decimal commas, which then split into extra items on read. Missing keys should read as the type's default, surplus array items should be ignored, and float arrays should round-trip on any culture.

Init takes Path.GetDirectoryName(path) and creates the folder when Directory.Exists says it is missing. For a bare name like "added.ini" that folder part is empty. Directory.Exists of an empty string is false, so the code goes on to Directory.CreateDirectory with an empty string, and that throws. A bare name simply means the working folder, so the fix is to skip creation when the folder part is null or empty. Only real, missing folders get created.

On read, GetPrivateProfileString is called with an empty default, so a missing key yields "". For scalars the code looks up the Parse(string) method of System.<typeName> and invokes it by reflection. Parse of "" throws FormatException, which surfaces wrapped in a TargetInvocationException. I want an empty value to give the type's default instead. The Parse method is already in hand, so Activator.CreateInstance(m.DeclaringType) produces 0, 0.0 or false without a per-type switch. I leave the culture of scalar Parse as it is for now, and the comment there keeps saying so.

For arrays, value.Split(',') on "" gives one empty element. Each typed branch then parses it and fails. Separately, every numeric branch allocates new T[node.ArraryLength] and loops over values.Length. With fewer items that leaves trailing zeros, which is fine. With more items it throws IndexOutOfRangeException. I can fix both in one place before the type branches, for every non-string type. An empty value becomes an empty array, so the target keeps all defaults. Otherwise the items are cut to ArraryLength with Take. The per-type loops can then stay untouched. String arrays keep their current behaviour of taking their length from the file, so this narrowing must skip DataType.String. A missing key for a string array still reads as one empty element. I update the comment above GetPrivateProfileString and the one in the Int16 branch so they describe the new behaviour and no longer promise an exception.

The double and float arrays are the culture problem. The writer builds the list with s.ToString() and the reader uses Double.Parse and float.Parse, all in the current culture. Under a culture whose decimal separator is a comma, 1.5 is written as "1,5" and splits into two items. Swapping the list separator would break every existing file. Writing and reading these elements with CultureInfo.InvariantCulture keeps the comma free for the list, so I change both directions together. Files already written with decimal commas will read differently. That is probably acceptable, since they never round-tripped anyway. This needs System.Globalization, and Take needs System.Linq.

Edge cases: ArraryLength larger than the stored count still leaves defaults at the end. A key present but holding an empty string behaves like a missing key. Boolean arrays go through the same narrowing, so a missing boolean array key reads as an all-false array of the configured length. Whether the other branches, such as the integer and boolean ones, parse with culture-neutral formats still needs a look, but integers and "True"/"False" are probably unaffected.

The existing test asserts IndexOutOfRangeException when ArraryLength drops to 1. It should now read { 4 }. The test expecting a TargetInvocationException around FormatException for a missing double should now read 0.0. I add a missing-key boolean array of length 2 that reads as new bool[2], and the reflection using goes away. A test should also point the client at a bare file name, and ideally round-trip a double array under a comma-decimal culture.